The countdown coroutine in PauseScreenHandler, which runs when the game unpauses, keeps its timing stamp in a variable named as if it held the moment the function was entered. In fact the stamp is reset on every loop pass, so it holds the previous frame's time. The misleading name makes the per-frame subtraction look like a bug. It should be renamed so it says what it holds, with the countdown behaving exactly as before.

In SetOffTimmer the local timeSinceEnteredFunction is set to Time.realtimeSinceStartup before the loop. Each pass subtracts it from the current real time to get deltaTime and takes that off timmer. At the end of the pass, right before yield return null, the stamp is set again. So the value is the last frame's timestamp, not the entry time. The comment above the subtraction already says this, but the name says the opposite. A reader could "fix" the loop by dropping the reset, or by subtracting the total elapsed time every frame, and either would make the countdown run down much faster.

I'm renaming the variable to previousFrameTime in all three places: where it is set up, where it is read, and where it is reset. I'm not changing the logic. I could rewrite the loop to compute elapsed time from a fixed start stamp instead. That would change behaviour and would not match the existing comment, which says subtracting per frame is intended. Since this is only a rename inside one coroutine, nothing else needs to change. A check should confirm that the countdown still shows the same numbers and then GO.